The roof grid-tile command, and many other command classes, reach the parent MDI document window through a two-letter member called `eg`. The name says nothing about what it refers to, so anyone reading a command has to look up what `eg` is before they can follow calls like `eg.view.ClearBoxes()` or `eg.D3DModelCache.mParameter`. These commands should use a descriptive name that makes it obvious the reference is the parent MDI window. Behaviour must not change at all: status bar texts, pick filters, box handling and dialogs should work exactly as they do now.

This command is the grid-tile command for roofs. It shows the roof surfaces in the tree and sets polygon picking filtered to the project's roof surfaces. It takes the last selected box's ID, then opens a `GridTileSpacing` dialog and falls back to step 1. Every interaction with the surrounding document except the `mPickTyp` assignment in `SetStepOne` goes through `eg`. That covers `eg.view` for clearing and refreshing boxes, `eg.project.D3DModelCache.boxCollection` for the current selection, `eg.countBoxElements`, and the status bar setters. The null guards in `SetStepOne` and `SetStepTwo` test `eg` too. Nothing is broken functionally. The problem is that `eg` is an opaque name for what is clearly the parent MDI window passed in through `CmdMdiBase`.

The fix is a mechanical rename to `mMdiParent`. That name follows the field-prefix convention the class already uses (`mStep`, `mTextFunction`, `mRefPlane`). The member probably lives on the base command class, so the rename has to happen there. Every derived command then needs updating in the same step or the build breaks. The rafter Z-offset command, the plate-creation command and `CmdHowDormerModify` are among these, and they use `eg.StrMan`, `eg.NcTree` and menu items through the same reference. I still need to check the base class for any alias or property that keeps `eg` reachable. If anything outside the command hierarchy uses `eg`, it has to move as well.

One option would be to keep `eg` and add a second, well-named accessor. That would leave two names for the same object, and new code would keep picking up the short one. Another option would be to switch every use to the existing `Mdi` member, which `SetStepOne` already uses for `mPickTyp`. I am not sure `Mdi` and `eg` are guaranteed to return the same instance in every state, for example after disposal or before the parent is attached. Folding them together would be a behavioural decision, not a rename. So I leave the `Mdi` line as it is and only rename `eg`.

The edge cases are about keeping semantics exact. The `== null` early returns in `SetStepOne` and `SetStepTwo` must keep testing the same reference, and only its name changes. In `CreateGridTile`, the order of the checks must stay as it is. `countBoxElements <= 0` is tested first, then `IDCol < 0`, and the same reference is passed to the `GridTileSpacing` constructor. In the mouse handler, case 1 only acts when `mCurrentTreeID >= 0`. That branch has to keep the sequence of clear boxes, clear running objects, place the running plane, then refresh. Case 2 still clears and refreshes without placing anything. `TreeCNC_Roof.ShowSurfaces` receives the renamed reference with the same `false` argument.

Because the work touches many files at once, the compiler is the main safety net. A search for any remaining `eg.` or `eg ==` in the command code should come back empty. I also need to watch for local variables or parameters named `eg` in other commands. A blind text replace could wrongly rename those, or shadow the member.

For tests, I want the grid-tile command's observable behaviour pinned down. When it is entered, the pick type is polygons and the pick filter holds exactly the roof surface IDs. With no selected boxes, no dialog opens and `CreateGridTile` returns false. The status bar gets the function text and the step text plus `mTextStepExt`. After step 2 the command returns to step 1. A similar smoke test on the dormer-modify and rafter commands would confirm that strings resolved through `StrMan` still appear unchanged.